The warehouse UI tests check individual picking screens. No test walks a whole pick list with mixed line types through to delivery. I want an end-to-end scenario on pick list 91. It should pick a plain item line by quantity, a batch line, and a serial line where a wrong serial is first rejected. Then it delivers the list and confirms the posting succeeds and stock moves. Without this, regressions where picks save but delivery fails or stock stays put can go unnoticed.

The existing tests in this class drive the program through a ProgramHarness. They log in, press menu buttons, set fields, click OK and wait for named screens. They assert mostly on screen state, such as PickedQuantity on the DataRepeater's data source. Nothing yet exercises the deliver button after picking several line kinds. So the path from picking screens through posting has no coverage. I'll add one more Fact in the same style, following the flow the earlier tests use. It opens PickingScreen, loads pick list 91 via ButtonReload, and moves to PickingLinesScreen. For rows 1 to 3 it locates the row and expects the matching screen: PickingLinesPickNormalScreen, PickingLinesPickBatchScreen or PickingLinesPickSerialScreen. On each it fills bin 01-A01 and the quantity, batch SEAL-2601 or serial.

The serial line is a useful edge case. I'll clear messages and enter HS-0002 first. I'll assert that LastMessage starts with "Error: ", then enter HS-0001 and confirm. Which serial is invalid depends on the seeded test data, which I still need to check. After ButtonDeliver, the key assertion is that LastMessage starts with "Information: " plus the translated SuccessfullyPostedDeliveries text and ": ". Using AppLogic.TranslateText keeps the test independent of the UI language.

I also want to prove stock actually moves. I'll capture Stock for I001, B001 and S001 up front, using the class's existing Stock and Option helpers. The before/after comparison is not pinned down yet. For now I'll call Option(program, 1) after delivery and dump program.Messages to the console so I can see the real numbers before writing exact assertions. The test name already claims the stock movement, so that comparison should follow.